The level menus' tests cover the filling progress bar and the start button, but nothing covers the grid progress bar: the variant where each step of a level lights up in turn and the last step signals the win. We need a test that shows the steps light up one by one, that stepping back turns them off again, that steps beyond the level's count stay hidden, and that completion fires only once the last step is reached. Today each test also builds its UI objects field by field by hand. Building them the way the prefab does would keep them closer to the real menus.

Right now MenuTests has its own small UI<T> helper and wires each serialized field by hand. For the FillImage bar it builds fillImage, the five rounded and border images, the three level texts and containerBar (pointed at the bar's own transform), then calls assets.Wire and InitTransform. The start button gets the same hand wiring: a CanvasGroup on its own object, outline and main images, and a text. The menus host already has a general filler, private Child and Fill methods, that walks the serialized fields and makes a child object of the right type for each empty one. So there are two ways of building prefab-like UI, and the hand-wired one has to list every field name.

Adding a grid test the hand-wired way would mean one more field list for UIGridManager and another for every GridProgressionElement. I'd rather pull Child and Fill out of the menus host into a public static helper that both sides call. Fill becomes generic and returns its argument, with depth defaulting to 0, so a test can build and fill an object in one expression. Child has to take a null parent, because the tests build root objects, so it sets the parent only when one is given. The host's rules stay as they are: a gameObject field gets the component's own object, abstract types are skipped, nesting stops below depth 4, and pooled prefabs and IMenuManager are left alone. With the filler gone from the host, its System.Collections.Generic and System.Reflection usings are probably no longer needed there, and its calls switch to the shared helper.

Fill only handles single Object fields, not lists. So the grid's gridProgressionElements has to be set by hand: I make four GridProgressionElement children under the grid, fill each one so its unlockedGO exists, and assign the list. The settings need PROGRESSION_BAR_TYPE set to GRIDS and INIT called, in the same way the bar test sets up its own settings.

The test should pin down this behaviour. After Init(2, 3), the fourth step is inactive, so only as many steps as the level asks for are shown. Two Increment calls, one with false and one with true, unlock the first two steps but not the third, and no completion fires. DecrementProgression(1) takes the second step back off. Two more increments reach the last step: completed is raised exactly once and the third step's unlockedGO is active. Exactly which progress value Init's first argument sets is something I infer from the flow, not from reading the grid code, so I'll confirm it against UIGridManager before trusting the asserts.

The existing tests change shape slightly when they move to the filler. FillImage's containerBar now becomes its own child RectTransform instead of the bar's transform, and the explicit InitTransform call goes away. I need to check that the bar's own startup still sets up what the animation test relies on. For the start button, the canvas group ends up on a child object, not on the button itself. A new CanvasGroup starts fully visible, so I set its alpha to 0 before deactivating the button, which probably matches how the prefab leaves it hidden. That way the fade-in the test expects is really observed.

Last, the header comment now says "progress bars" in the plural, since the file covers both kinds. I'm also adding a mention of the shared filler to the menus host's comment so readers can find it.